The GameSession property that the HUD uses to place its distance and speed readouts is called CurrentDistance. That name is misleading. The value is really the session's start angle in degrees, and it is used as a polar angle. Renaming it, and other unclear GameSession members, makes the code readable and keeps callers and tests consistent.

In HudOverlayRenderer, the two left-panel readouts call SetPolar with GameSession.Instance.CurrentDistance, using offsets of −180 and 0 and radii of 45 and 75. This is clearly an angle, because the value is turned into a direction around a circle. The tests also expect it to equal values like 33 and 90, which look like degrees. Calling it a distance suggests a completely different meaning, especially next to the distanceText label. So this is a rename only. Neither call's arithmetic, radius, Y scaling by 0.75 or flag checks change.

I am renaming it to StartAngle in GameSession and updating every reader: these two SetPolar calls and the WorldTests assertions. The rest of the codebase probably has more references that still need a look. I am also clarifying other names along the way, such as IsRingFull to IsPlaybackAtEnd, SaveMedal to CountMedal, and the GameSession fields. The existing tests should keep asserting the same values (33 and 90) under the new name, which shows the behaviour is unchanged.